When product pictures are saved, a variant that has pictures but no default picture should get its first picture as its only default. Today, if an earlier variant already has a default, later variants are left with none. When a default is set, every picture of that variant can end up flagged as default. Listing one variant's pictures also needs to return the right, correctly ordered set.

In the default-reset loop over variants, finding a variant that already has a default picture exits the loop with `break` instead of moving on with `continue`. So in a product where Red has a default, Blue is never reached. When a variant is reached, the `ProductPictureFileItems.Update` filter only matches `ProductId` and `ProductVariantId`. That sets `IsDefaultPicture` and `SortOrder` on every picture of the variant, not just the chosen one. I add `FileItemId` to both the condition and the parameters. Checking results through the search path shows more faults. The Elasticsearch terms filter on `p.Id` where they should filter on `ProductId` and `ProductVariantId`. The association entity also declares `SortOrder` as a Boolean column, which probably loses the order, so it should be INT.

The test builds Red with its own default, then Blue with front and back and no default, and updates back. It queries Blue's assigned pictures with `SkipCache` and pins each picture's id, sort order and default flag. Front must be the only default, with sort orders 2 and 3 as the test asserts. I still need to look at how those sort order numbers are assigned across the product.